When the player first enters Leto's area, where Apollo is held, Ceres says nothing about Apollo. The scene never sets up the script that runs on that first entry. Ceres should speak her line about Apollo at that point, once Apollo's mission is open, and Leto's answer about Apollo should become available. The story test for Leto should confirm that Ceres's dialog waits on the event, and that the scripts involved report no errors along the whole path to freeing Apollo.

Right now the Leto setup links Leto's first answer to her missions, makes the Apollo Dii prefab the missions' Ceres object, and gives Ceres a completion dialog on trigger 6969. The first-entry script for Apollo's area is never attached, so Ceres has no first-arrival line. I'm adding that component to the "Leto Missions" object, pointing its Leto dialog at the missions' dialog root, and building the "CeresApolloFirst" story dialog on the component's own TriggerNumber. That ties the dialog to the script's trigger and avoids a hard-coded number.

The script probably waits for Apollo's mission to be open and accepted, not just active. So the helper that activates a mission when the player arrives at an encounter now also sets MissionAcceptedByPlayer whenever it sets MissionActive. Completed missions are still left alone. Other tests use that helper too, so I still need to check that marking missions as accepted there doesn't change what they expect.

In the existing Leto test I'll check that the DialogTreeTrigger on DialogManager/CeresApolloFirst uses TriggerOn.EventTrigged. That way Ceres speaks when the script fires and not by herself. I'm also adding EnterAreaApolloForFirstTime to the NoErrors list, so the new script has to run cleanly alongside StartLetoMissions and the rest through Apollo's arrival. The test keeps its existing checks: Leto's three missions are active, and Freeing Apollo is completed after the Dii's flight.